The sales report has three problems. When the filters change quickly, or the view switches between the voucher and item report, an older query can finish last and replace the grid with stale rows. The Details button opens whichever row is current, which is not always the row whose button was clicked. The item report also leaves out sold products that never appear on a purchase order, and its date and other filters probably break the query. The grid should always show the latest request, Details should open the clicked sale, and every sold item should be listed.

Both load paths, the voucher query and the item query, assign the result of `SQLHelper.DGFillAsync` straight to `_SaleDT` and bind it to `DGPurchaseOrderReport`. If an earlier call finishes after a later one, its table wins, and `LoadTotal` and the chart then read the wrong rows. A cancellation token could fix this, but `DGFillAsync` probably doesn't take one. A per-control counter is simpler. I increment `_loadVersion` just before the await and compare it after. If it has moved, I return without touching the grid. Both report types share the counter, so switching modes also drops the other mode's pending result. The increment and the check both run on the UI thread, so no locking is needed. I apply the same guard to the purchase and inventory reports.

`BtnDetails_Click` casts `CurrentItem`, but clicking a button inside a cell doesn't reliably move the current item to that row. It can also be null, and then reading its row throws. The clicked button's `DataContext` is exactly the row it sits in. I read it with `as DataRowView` and return on null. The purchase report's handler gets the same fix.

In item mode the query inner-joins `purchaseorderitems` and `purchaseorders`. A sold product that was never purchased therefore disappears from the report. Changing these to LEFT JOIN keeps such products, with null purchase-order columns. The base query also has no WHERE clause. The date and search conditions after it are probably appended with a leading AND, which would produce invalid SQL once any filter is set. I still need to check that. Adding `WHERE 1 = 1` gives those conditions something to attach to, whether or not filters are set.

Tests should pin down four things. When two loads overlap and the first finishes last, the grid keeps the second result. Details opens the row of the clicked button, not the selected row. A product with no purchase history still appears in item mode. Item mode with a date range runs and filters correctly.